The monitoring detail settings (external process observation, health log path, pull interval, durable storage, the number of samples averaged, and the nested process info settings) only have Turkish labels. Their category, display names and descriptions appear only in Turkish in the settings editor. When the application runs in English, these entries still show "Genel" and Turkish text, unlike the other settings that are being localized. English users need readable names, descriptions and a "General" category for each of these settings. The Turkish text, the serialized names and the validation behaviour must stay as they are.

Each property in this settings class has a single NSetting attribute today. That attribute holds the Turkish Category ("Genel"), Description and DisplayName, plus the SerializeName, range limits and, for PullIntervalSecs and AvgValueCollectionSize, a ValidationScript. It is the only source of presentation text, so the settings grid has nothing to show except Turkish, whatever the UI language is. The class is the Details object that HealthSettings exposes. HealthSettings and the I/O and memory counter settings are getting English metadata at the same time, so this class would be the gap in a half-translated tree if I left it alone.

I don't want to rewrite the strings inside NSetting. That would drop the Turkish UI, and SerializeName and the DataMember contract live next to those strings, so touching them risks the persisted format. Instead I'll bring in ZENMETRA.Common.Localization and add separate attributes next to NSetting. NSettingsCategoryResource("General") uses a shared resource key, because every property here falls into the same general category and the translation should live in one place. NSettingsDisplayName and NSettingsDescription take LanguageTypeEnum.EN together with inline text, because each of those strings belongs to one property only and a resource key for each would add nothing. This matches how HealthSettings and the counter settings are being annotated, so the editor can resolve all of them the same way.

For the text itself I'll translate the Turkish meaning rather than the words. ExternalProcessObservation becomes being followed by the "Status Monitor Service". HealthLogPath becomes the recording folder path used when that service is unreachable. PullIntervalSecs becomes the performance information collection interval in seconds. Durable asks whether to save to disc when the service can't be reached. AvgValueCollectionSize becomes the number of values analysed before the average is sent. ProcessInfoSettings becomes "Process Information". The embedded quotes have to stay escaped inside the attribute strings. The Turkish names the service in slightly different ways, and I'm letting the English follow loosely ("Status Monitor" in most places, "Status Tracker" for HealthLogPath). A reviewer may want that made consistent.

There are a few edge cases. HealthLogPath has Visible = false, but I'll still annotate it so the metadata is complete if it is ever shown. ProcessInfoSettings is a nested object with NSettingsObjectConverter, so its own properties need their own English attributes too; that is the counter settings class being updated alongside. The ValidationScript messages are still in Turkish and are not part of the attribute metadata. Whether to localize them is a separate question I won't take up here.

Around this, some files swap bare Process for System.Diagnostics.Process in the provider interface and base classes. Probably a name from the localization or settings namespaces clashes with Process. I need to check that the monitoring project still compiles with the new using directives and that no other bare Process reference is left that would become ambiguous.

A test should use reflection to walk HealthSettings, this detail class and the process info settings class. For every property that has NSetting, it should assert that an EN display name and an EN description are present and that the category resource key is "General". It should also pin down that SerializeName values and the DataContract output are unchanged, so existing stored settings still load, and that the Turkish DisplayName and Description on NSetting are still returned when the language isn't English.